A cloud backup entry's context menu offers only "Download and restore". Users cannot save a backup to a location of their choosing without also restoring it, and they cannot remove an old backup from cloud storage. The menu should offer a plain download that saves the file wherever the user picks, and a delete option, so backups can be managed from the app.

Right now `MenuItems` builds a single entry, bound to `DownloadAndRestoreCloudFileCommand`. There is already an empty `DeleteCloudFileBackupCommand`. The download handler sets up a save picker with a `.tssync` default extension, a suggested name and a settings identifier, but it never shows the picker. It downloads the file to temporary storage and then hands it to `_backupService.LoadBackupFromFile`, so it actually restores. I'll put a Download item first, keep Download and restore in the middle, and add Delete last. Delete becomes async and calls `_cloudservice.DeleteFile(_cloudFile.Id)`. The download handler should await `PickSaveFileAsync` and return early when the user cancels (null). Only then does it fetch into temporary storage and `CopyAndReplaceAsync` onto the chosen file, so the restore step goes away from this path.

The handlers are `async void`, so exceptions from the cloud service aren't observed. That probably needs a look, along with whether the list refreshes after a delete. Delete also has no confirmation. The `Resources.Download` and `Resources.Delete` strings have to exist. Tests should check that cancelling the picker downloads nothing, and that Delete calls `DeleteFile` with the entry's id.